At present, the adapter can only open a connection over Wi-Fi. Choosing Bluetooth (classic SPP) or Bluetooth LE fails straight away with a "no communication channels available" connection failure. When a Bluetooth or BLE connection does fail, the user also gets no hint about how to fix it. Both transports should connect the way Wi-Fi already does, and their failures should come with a helpful resolution message.

The adapter picks its transport in CreateDriver, a switch on InterfaceCommunicationType. Right now only Wifi maps to a driver, WifiDriver. Every other type lands in the default arm, which throws ConnectionFailureException with NoCommunicationChannelsAvailable. The ErrorOpeningCommunicationsResolution property works the same way. It returns WifiDriver.ErrorConnectingResolution for Wifi and an empty string for everything else, so a Bluetooth failure comes with no guidance. The Bluetooth drivers are now being reworked into platform-neutral code: BluetoothDriver on an RFCOMM client and BluetoothLeDriver on a BLE package. Each has a constructor taking a MessageLog and a static ErrorConnectingResolution, so the adapter can now build them.

I'll add Bluetooth and BluetoothLE arms to both switches, mirroring the Wifi case. I'll also turn the resolution property from a ternary into a switch expression, so each transport sits on its own line. The Bluetooth and BluetoothLE namespaces need imports. The default arms stay as they are, so any other type still throws and still gets an empty resolution. The drivers and their settings types already have their InitializeCommunicator and constructor wiring in place.

A test should check three things. CreateDriver returns the right driver type for each of Wifi, Bluetooth and BluetoothLE. An unsupported type still throws NoCommunicationChannelsAvailable. A failed Bluetooth or BLE open carries that driver's resolution text rather than an empty string.